In a group (client) setup, someone made an administrator of a business still can't arm fingerprint sign-in on their own laptop, or use it to sign in, when their login's role is something else, such as Salesman. They are refused as if they were not an administrator. Fingerprint sign-in should follow the access people actually hold in the group's businesses, not the role recorded on the login.

Today both the enable-fingerprint handler and the login handler call FingerprintSignIn.IsAllowedFor(user.Role), which only accepts Administrator or Manager as the role on the login. In a group that role isn't what grants rights; access comes from the business access entries. So Sara, created as a Salesman and then made an administrator with SetUserAdministratorCommand, is turned away with the administrators-and-managers message. I'll keep the plain role check for users with no ClientId. For group users I'll allow the owner, or anyone with an active, non-deleted BusinessAccess row whose role is Administrator or Manager in any of the group's businesses. That needs the database, so the check becomes async and takes the context. I'm not patching the login's stored role, because the role can differ from one business to another. Both call sites have to switch over. In the enable handler the role check must still run before the password check, so a refused user never records a failed login.

The test extends the profile scenario. It turns off the sign-in safety setting, creates Sara as a Salesman, grants her administrator, and signs in as her. Then it has her sign a fresh challenge for a second laptop key and asserts that enabling fingerprint sign-in succeeds, showing the error text if it fails.